Pathfinding misbehaves on walkable maps that are not square. When a route's start, end or nearby waypoints are converted from grid cells back into world positions for the walkability checks, the Z coordinate lands in the wrong place whenever the grid's depth differs from its width. As a result, endpoint snapping and path smoothing test the wrong spots, so units may get rejected paths, skip valid shortcuts or cut through blocked cells. On square maps nothing changes, which is why this went unnoticed. Grid-to-world conversion in the pathfinder should respect both dimensions of the map.

In FindPath, several places turn a grid cell back into a world-space point before calling WalkableDataManager.Instance.IsValidForWalk. The pattern is the same everywhere: x is (cellX - mHalfDataWidth) times GridSize, y comes from SampleHeight at the cell, and z is (cellZ - mHalfDataWidth) times GridSize. This happens for the end node near line 238, for the start and end nodes in the second search routine, and for the smoothing checks against pointPaths[1], pointPaths[Count - 1], and pointPaths[Count - 2] stored in testP.

The x term is right, but z subtracts the half width even though the grid's Z axis is centred on its height. The class already has mHalfDataHeight, so the offset exists and simply isn't being used for z. On a square grid the two halves are equal and the mistake hides itself. On a rectangular grid every converted point is moved along Z by the difference between the half width and the half height. The walk checks from startPos or endPos to that point then test a segment that ends somewhere other than the cell the search produced.

The fix is to use mHalfDataHeight for the z component in each of these conversions and leave x and y as they are. I did consider pulling the conversion into one helper, since the same three lines appear about eight times and that duplication is how the bug spread. But the task is to correct the offset, and a focused change keeps the review simple. If these conversions grow further, a helper is still worth doing. The second block near the path end is easy to overlook because it fills testP from pointPaths[Count - 2]. It has the same flaw and needs the same correction, or the two endpoints it compares would disagree.

Before editing, I need to confirm the reverse direction. Whatever turns world positions into cell indices, probably inside WalkableDataManager or at the top of these search routines, must add the half height on Z. Otherwise fixing only this side would create a new mismatch. I should also check that mHalfDataHeight is set from the data height wherever mHalfDataWidth is set, so it isn't left at zero. SampleHeight takes the raw cell indices, so the y value is unaffected. Any other file that hand-rolls the same conversion should be searched for the width-on-Z pattern.

Edge cases are mostly about the grid's shape. Square grids must behave exactly as before, which holds because the two half values match there. For odd dimensions, the halves may be computed with integer or float division, and Z should follow the same rule as X. The smoothing branches only run when pointPaths has enough entries, and those guards stay as they are. Only the coordinates they test change.

A test should build a deliberately non-square walkable grid, for example wider than it is deep, with an obstacle placed so that a Z shift would change the result. It should then check that a path's endpoints and its smoothed first and last waypoints map to world positions whose Z matches (cellZ - halfHeight) * GridSize. Next, the path should go around the obstacle and not through it. Finally, a square-grid regression case should confirm the output is unchanged.